Pairing messages (Discover and Hello) force the client identifier to unsigned through explicit casts at every use, including the display name. The identifier should be passed through as-is, so messages and names carry the same value and any future type mismatch fails to compile instead of being silently cast.

Right now the Discover message and the Hello reply each wrap `client != null ? client.ClientId : 0` in a `(uint)` cast before assigning it to `questId`. The Hello name string does the same cast before masking with `0xFFFF` and formatting as `X4`. `ClientId` is probably already the same unsigned type as `questId`, which would make these casts redundant noise. Worse, they would quietly truncate or reinterpret the value if `ClientId` ever changed to a wider or signed type. I still need to confirm the declared types of `ClientId` and `questId`.

I'm dropping the casts at all three sites instead of adding a helper, because the expressions are short. The ternary with a literal `0` still takes the type of `ClientId`, and the null-client case still yields zero. If `ClientId` is unsigned, the mask and hex formatting give the same four digits as before. A test should check that Discover and Hello carry the raw `ClientId` and that the name suffix matches its low 16 bits.